The main recording window has two misspelled private identifiers. The field that holds the app version string is spelled "vison", and the timer callback that refreshes the transfer speed is spelled "ChangeSpped". The comments that mention the callback carry the same typo. These names are awkward to search for and make the code look careless. I want them spelled correctly everywhere they appear in this window's code. The window title and the speed display must behave exactly as they do now.

Right now the window keeps its version in a private string field named vison, set to "1.8". MainWindow_Loaded builds the title from it, and so does the start-recording path, which also appends the room number from txtrootNum. A System.Threading.Timer is created in the loaded handler with ChangeSpped as its callback, a due time of 0 and a period of 1000 ms. ChangeSpped dispatches to the UI thread and turns the count field into a per-second rate. Two comments name ChangeSpped as well: the one above the timer creation and the doc comment on count. None of this is broken at runtime; the names are simply misspelled.

The plan is a plain rename. The field becomes version, the method becomes ChangeSpeed, and every reference and comment that uses the old spellings is updated to match. Both members are private, so as far as I know their callers should all be inside this class. I still want to check the rest of the project for any XAML or other partial-class code that mentions these names, for example through an event hookup, before I assume the rename is self-contained. I'm not taking the chance to restructure anything else, such as the timer setup or the dispatcher call. That keeps the change reviewable as a pure rename.

The points to watch are the title strings, which must come out identical: the same literal prefix followed by the version, and in the start path the room suffix. The timer must still be wired to the renamed callback with the same 0 and 1000 arguments, because the per-second rate depends on that one-second period. A compile is the main check that no stale reference remains. A quick manual test should confirm that the title reads "…-1.8" on load and that the speed display still updates once a second while recording.